In the SmartHilPowerSwitch averaging-level check, some local variable names say nothing about what they hold. The averaging level value is called `referencedValueValue1`, and the node read from the Imax value's `Root` is called `functionsNode`, even though it is simply the root node. Anyone maintaining the check has to go back to the reference-order comment to work out what each variable is. These names should say what the variables are, with no change to what the check does, to the messages it produces, or to the order in which references are read.

The check takes its working references from `GetWorkingReferences(element)`. By the constructor's order, index 0 is the averaging level and index 1 is the maximum current. The averaging level is cast to `IWorkingValue` and stored as `referencedValueValue1`. The check returns `CheckResultCode.Successful` early if that value is `ReadOnly`, and otherwise turns its `Value` into `AveragingLevelStates`. In precise mode it takes `Root` of the Imax value as an `IWorkingNode` called `functionsNode`, reads the channel type at `PluginValues.ConfigParameters.ChannelType.DataModelPath`, and builds `InventoryValues` from it. At the end it translates the data model key, the unit and the enum translations from the averaging level value. The behaviour is fine. Only the names are the problem: "Value1" just repeats an index, and "functionsNode" suggests a specific functions node when the code only ever asks for the root.

I'm renaming `referencedValueValue1` to `referencedValueAveragingLevel`, which fits beside the existing `referencedValueImax`. I'm renaming `functionsNode` to `rootNode`, because it is exactly what `.Root` returns. I'm keeping the `referencedValue…` prefix instead of shortening to something like `averagingLevel`, because that name is already taken by the parsed enum local. Reusing it would clash or be confusing.

Every use has to move together. That covers the `ReadOnly` test, the `CreateEnumValue` call, and the three `Translate` calls for `DataModelKey`, `Unit` and `EnumTranslation`. If any one is missed, the build fails, so the compiler catches it. I won't touch the casts, the index order or the existing comments. The comment that says both values must belong to the same function tree still reads correctly with `rootNode`. The migration classes are getting the same kind of tidy-up, for example `s` becoming `internalVersion` and `node` becoming `element`, but they stay separate from this check.

Nothing changes at runtime, so tests only need to confirm that the current behaviour holds. A read-only averaging level should still return Successful. The dynamic level should pass with no message. The precise level should still produce the same limit and the same translated message text as before. If there are existing tests for this check, they should pass unchanged.